When InitialisiereSerielleSchnittstelle is called with an invalid COM port number, the old serial port is disposed but no replacement is created. Later calls then crash on a disposed or missing port object. Instead, they should report a normal "port not ready" or "hardware not present" error.

Right now the init routine disposes privhEASYBusPort when it re-initialises. If privi16ComPortNummer is not positive, no new port is made and false is returned. The field still holds the disposed object, though. The send path checks privhEASYBusPort.IsOpen outside its try block, and that check assumes a port object exists. On a fresh instance where init never created a port, that check throws instead of leading to the PortNichtBereit result. I'll set the field to null right after Dispose, so "no usable port" has one clear state, and guard the IsOpen check with a null test. I prefer this over wrapping the check in try, because it keeps the error code path explicit.

Once the field can be null, every other place that touches it needs a look. The read-length check should treat null like a closed port and report HardwareNichtVorhanden. The log file name can use PortName through a null-conditional. A test should run init with port number 0 after a valid init, then call send and read. It should expect PortNichtBereit and HardwareNichtVorhanden with no exception.